In KeepLessThan mode, the fury meter can drop below zero when its linked meter is low, because only the upper bound is clamped. A negative fury percentage is invalid for a meter and can break display or gameplay. The value should stay within 0 to 1.

In the KeepLessThan case, m_furyPercentage is set to the smaller of itself and the linked meter's GetFuryPercentage() times m_contraintFraction minus m_constraintDelta, and then capped at 1. The code's own comment admits the gap: with fraction 0.5 and delta 0.1, the limit is 0.5 × L − 0.1 for linked value L. That goes negative once L falls below 0.2, so the meter picks up a negative value. Nothing at the lower end clamps it.

The fix is to wrap the existing expression in Mathf.Max(0, …) so the result lands in [0, 1]. Mathf.Clamp01 would read more cleanly, but nesting the Max keeps the existing Min chain as it is. I also need to update the comment. The KeepMoreThan branch probably needs the mirror check for values above 1, but I still have to look at it. A test should set the linked meter to 0 or 0.1 and assert that the result is exactly 0. It should also confirm that a linked value of 0.8 still gives 0.3.